Device ports above 32767 break things. A CMS can list a device whose web, HTTPS or streaming port is 40000 or more, but the device model keeps these ports as 16-bit values. Parsing such a list then overflows and aborts, or the value wraps to a negative number. Every valid TCP port, up to 65535, should load, be stored and be sent back unchanged.

The root cause is that CMS_Device declares HttpPort, StreamingPort and HttpsPort as Int16, and both constructors take their port arguments as Int16. Every reader has to narrow the value to fit. SetupHelperDll uses Convert.ToInt16, which throws an OverflowException, and a comment there already notes that this aborts the whole parse. The Window_Main_Control XML reader casts int.Parse to short, so a large port silently wraps. The setup UI narrows the textbox contents with Convert.ToInt16 before calling updateCmsDevice. Adding range checks at each call site would only hide the problem. Widening the fields and constructor parameters to int fixes it once, and the callers can drop their casts.

Several places must change together: the three fields, both constructor signatures, the readers in both parser files (which switch to int.Parse or Convert.ToInt32), updateCmsDevice's port parameters, and the UI calls. ChannelNum and the channel and I/O lists are counts, not ports, so they stay Int16. Other users of these fields, such as serialization or interop code, still need a check for code that assumes short. Tests should list a device whose port is 40000 or higher and assert that StreamingPort comes back equal to that port. The existing comparison in the tests should also stop casting to short.